The shop blocks and unblocks pointer input using a bare number, 16. Nobody reading the shop code can tell what that value means, and it can silently drift from the pointer manager's list of block reasons. The shop should name its block reason explicitly so the intent is clear and stays consistent.

Right now `InitShop` calls `Singleton<PointerManager>.Instance.SetBlockTo(16, true)`. The matching teardown, which disables `shopCanvas` and destroys the shop buttons, calls `SetBlockTo(16, false)`. The 16 is a magic number. The reader has to know that it corresponds to the shop entry in the blocked-by reasons, and if that list is ever reordered, both calls break together without any warning. The project already has an `ALSATOPointerManager.eALSATOBlockedBy` enum with a `Shop` member. Casting `eALSATOBlockedBy.Shop` to int at both call sites keeps the `SetBlockTo(int, bool)` signature the same while making the reason self-describing.

I'm deliberately not changing `SetBlockTo` to take the enum, because that would ripple into other callers. I need to confirm that `eALSATOBlockedBy.Shop` actually has the value 16. If it does, behaviour is unchanged. A check worth pinning is that entering the shop sets the shop block and finishing shopping clears that same block.